The plugin's daily logging still goes through DavyLog, which doesn't fit the rest of the elrivan code. Logging should use the project's own day-log writer, keep writing one file per day under the add-in's log folder, and never break the plugin if a write fails.

This form logs in two places through DavyLog.WriteLog_day. One entry records that the log path was created, tagged with DataUtils.CurrentLoginMail. The other is in the Outlook sync catch block, which logs the full exception before showing an error box and returning. The project now has its own ElnevioLog in elrivan.utils. Its WriteLog_day takes the same single string, appends a timestamped line to a per-day file under the add-in directory's logpath, and swallows any failure. That makes it a drop-in replacement, so I only swap the class name and leave the messages and control flow alone.

The new login form already calls ElnevioLog. I still need to check that this file can reach elrivan.utils through a using directive. I also need to search the rest of the project for remaining DavyLog calls before that class can go away. A test should check that a logged message ends up in the dated file and that a failed write does not throw.